This record type does not survive a round trip through its binary format. The thresholds are written in host byte order and ignore the writer's configured endianness, which the field count already follows. The reported length is larger than the record really is, so the checksum position is off. On import, the checksum byte is swallowed into the leftover bytes. The record should read and write consistently in the configured byte order, report its true size, and keep only real surplus bytes as leftovers.

Export currently writes _fieldNum through binaryWriter, so it follows the configured endianness. It then dumps _Schwelle with Buffer.BlockCopy, which copies the raw host-order bytes. On a writer set to the other byte order, the thresholds come out byte-swapped compared to the field count and to how Import probably reads them. Writing each ushort through binaryWriter.Write makes all the fields agree. I prefer that to a manual byte swap after BlockCopy, because the writer already knows its byte order.

GetLenght returns 24 plus unknownBytes.Count. The member addresses put the checksum at 0x10, so the record is 16 bytes plus one checksum byte, which makes 17. The import check fits this: it currently treats a remaining count of 5 as "nothing extra" and reads every leftover down to zero into unknownBytes. That also pulls in the checksum byte. The correct baseline is 1 remaining byte, the checksum, and the loop should stop while lenght > 1 so the checksum stays for whatever reads it next. That caller still needs a look to confirm it consumes that byte. I also clear unknownBytes before filling it. Otherwise a second import would append to stale leftovers, and Export would write them back twice.

One edge case: a lenght of 0 also passes the != 1 test. It adds no bytes but still raises the info-box notice, which I leave as it is. Tests should pin down four things. A big-endian writer must put every threshold in the same order as _fieldNum. GetLenght must equal 17 with no leftovers. An import with extra bytes must keep exactly those bytes and not the checksum. Re-importing must not duplicate unknownBytes.